When the stream parser is handed audio data it cannot handle (a wrong header tag, a missing chunk, a chunk size beyond the stream, or an unknown container at the top-level dispatch), it throws a generic invalid-format exception. Callers can't tell "this audio format isn't supported" apart from other invalid-format errors elsewhere in the library. Every rejection by this parser should raise an `UnsupportedFormatException` that callers can catch on its own. The dictionary method the parser uses to write its entries has an unclear name and should read plainly. The entries written must stay exactly as they are.

The parser reads an audio stream into a `PdfStream`. It writes each value it finds into the target's dictionary through a method called `bvfs`. That method takes a decoded resource-string key and a `PdfNumber` or `PdfName`. The three property setters at the top of the class use the same call to store numbers on `content.Dictionary`. `ParseAiff` and the similar big-endian parser check four-byte ASCII tags against expected strings and read channel count, sample size and an extended-float sample rate, and the big-endian parser also sets a compression name depending on the tag. The little-endian format path switches on `formatTag` 6, 7 and 1, setting the name for 1 only when `channels >= 2`. The encoding-based path switches on 0, 1 and 27. Whenever a tag doesn't match, the dispatch falls into its else branches, the chunk count isn't exactly 2, or a size is negative or larger than `input.Length`, the code throws `InvalidFormatException`.

The problem has two parts. First, `InvalidFormatException` is a broad type that the rest of the library probably also uses for malformed documents. A caller embedding a sound file therefore can't reliably recognise "the audio format you gave me isn't one we handle" and react to it, for example by converting the file or showing a clear message. Second, `bvfs` says nothing about what it does. Every call site here is simply putting a key/value pair into a dictionary, so the name hides intent.

I'll rename the dictionary method to `Set` in the dictionary type itself, not add a wrapper beside it, so there is one obvious way to store an entry. I'll throw `UnsupportedFormatException` directly at each rejection point. Catching `InvalidFormatException` at the public entry and rethrowing would leave the internal type in place and risk swallowing unrelated errors. Throwing at the source keeps the stack trace pointing at the exact check that failed. The keys, values and conditions stay untouched: every key string and every `PdfNumber`/`PdfName` argument is passed unchanged, and only the method name differs.

One case I hesitate over is the size guard (`size < 0 || size > input.Length`) and the `count != 2` check. Those describe truncated or corrupt data rather than a format we don't know. Still, from the caller's point of view both mean "this parser can't use this input", and splitting them would reintroduce the ambiguity I'm trying to remove. So every throw in this class gets the same type.

Beyond this class, the dictionary type needs the rename, and every other call site of `bvfs` across the project has to follow or the build breaks. `UnsupportedFormatException` needs to exist and be public if callers are meant to catch it. Its base class deserves a look: if existing code catches `InvalidFormatException` around audio embedding, I need to decide whether those handlers should still fire, and check each catch site accordingly.

Tests should pin down several things. A stream whose first tag doesn't match should throw `UnsupportedFormatException`, not `InvalidFormatException`. The same goes for an input whose declared size exceeds the stream length, and for the top-level dispatch with an unrecognised container. A valid AIFF sample should still produce the same dictionary keys and values as before: channels, sample size, rate as a float, and the compression name when applicable. The property setters should still round-trip their numeric values through the dictionary.